The tests for the home screen's content pages can't run yet. The pages load their pictures and lists from a content folder next to the running program, but the test run doesn't have that folder there. The tests need the shipped content placed where the pages look for it, so they show real data.

The Ui test helper class in LormeVik.Tests can already read private members by reflection and invoke handlers. The new picture and list tests call dialog.showContentPage and then read grids and thumbnails, and those pages probably read from Path.Combine(Application.StartupPath, "content"). Under a test runner, Application.StartupPath is likely the runner's directory, not the test assembly's output folder, which is AppDomain.CurrentDomain.BaseDirectory. So the content that ships with the tests sits in one place, and the pages look in the other.

I'll add a public Content helper that copies the base-directory content folder into the startup-path folder. It uses a small recursive copy that creates each target directory and overwrites existing files, so running it more than once is harmless. Copying is better than changing where the pages read from, because the production code stays as it is. When both paths are the same folder, copying a file onto itself may still throw, so that case needs a look. The tests themselves pin this down. They check that each grid and thumbnail shows exactly the colours of the shipped files, and that list pages show the known texts.